The RX robot API still identifies itself with leftover device and robot-type names: the device type VELTEVEX and the robot type Indoor. Its built-in test lookups filter on those old values too. The RX API should present itself as a Robot device of robot type RX, matching how the RK and RT APIs now identify themselves. That way lookups and routing stay consistent across robot APIs.

Right now the RxAPI constructor passes DeviceType.VELTEVEX and RobotType.Indoor to the base class. The BIT-sending code finds Current_bit in DataStore.BITList by matching RobotType.Indoor and the bit id, in both the normal branch and the else branch. The enums are being renamed project-wide to generic names. RK and RT now pass DeviceType.Robot, and the RC code filters on RobotType.RC. So RX has to follow: the constructor becomes DeviceType.Robot with RobotType.RX, and both Find predicates match RobotType.RX. I'll change every occurrence in this file rather than add an alias, so the old names can disappear entirely.

The main risk is data. List.Find returns null when nothing matches, and the code calls Clear() and reads Bitnumber right away. So the BIT list entries for this robot must now carry RobotType.RX, or sending a test throws. Other places that still use Indoor or VELTEVEX probably need a look too. A test should build an RxAPI and check its device and robot type, then send a known BIT id and confirm a non-null RX entry is found and its number is packed.